Bring this ordering task code back in line with the reworked zone model. The outlet default setting must be built the way outlets are now constructed. Server day strings must also be matched to working days the way the rest of the model parses them, so merging finds the same days.

Today the fallback in the zone-type switch builds a bare DOOutlet with only MaxCheckoutPeriod = 3. Outlets now take their id when constructed; BaseDOZone has gained a protected constructor that sets Id. The default setting is not a real zone, so I pass 0 and keep the MaxCheckoutPeriod of 3. The DODistrict branch keeps its parameterless form with 8, so I leave it alone. It still needs a look whether other outlet construction sites need the same treatment.

When merging days, the loop finds an existing WorkingDay by comparing arg.Day with the day string run through the ParseServerDay extension. Elsewhere the model now parses server days with LpDateTime.ParseServerDay: WorkingDayInterval uses it, and so does peak-interval matching in BaseDOZone. I switch to that same parser rather than keep the extension, so both sides of the comparison agree. A test should check that repeated day strings fold into one WorkingDay, and that the outlet default still carries MaxCheckoutPeriod 3.